The shared list-item type in the Weldano namespace, the one that carries a display text, a numeric value and a second text, is being renamed across the solution. The challan entry form still refers to it everywhere by its old name. It uses that name for the keyword pick-lists (transport, delivery place, design number, remarks) and when it reads the selected group, rate list and sales series from their combo boxes. Until the form uses the new name, the project will not build, and the form's lists and selections stop working. Behaviour should stay exactly as it is today.

This form leans on `Weldano.WeldanoItem` in two ways. First, each keyword pick-list handler builds a `List<WeldanoItem>` from `Program.ObjKeywordDL.FillList`, adding one item per keyword from its `KeyValue` and `GrpNo`, and hands it to `frmList.Myitems`. This covers transport (group 12), delivery place (group 11), design number (group 15) and the two remarks boxes (both group 16). Second, it casts combo selections back to that type. `cmbGroup.SelectedItem` gives `alstItem.GrpNo`. `cmbratelist.SelectedItem` gives `cmbId` when `str2 == "5"`. `cmbSales.SelectedItem` gives the prefix through `Text2`.

The type is becoming `Weldano.AmisysItem`, and the other invoice and challan forms are moving to that name as well. Every reference here has to follow, or this file stops compiling. The constructor use (text, group number) and the members the form reads, `Value` and `Text2`, are expected to be unchanged under the new name. I should still confirm that against the class itself.

The code suggests a few shortcuts. A `using WeldanoItem = Weldano.AmisysItem;` alias at the top would be a one-line fix, and a thin subclass keeping the old name would also compile. Both would keep the retired name alive in this one form while the rest of the project uses the new one. A subclass would also create a second runtime type, so a combo filled with the base type could break the casts. The file mixes the fully qualified `Weldano.WeldanoItem` with the bare `WeldanoItem`, which relies on a using for the namespace, so I will replace both spellings directly. The local variables called `oWeldanoAgent` keep their names. They are only identifiers, and renaming them here would add noise without changing behaviour.

The casts are where mistakes would show up at runtime rather than compile time. `(AmisysItem)cmbGroup.SelectedItem` only succeeds if whatever fills `cmbGroup`, `cmbratelist` and `cmbSales` also adds the new type. If some filler elsewhere still adds the old type, or something else entirely, the cast throws. The surrounding `try` then reports it, the way an empty selection is already reported, and the user just sees an error message. So I need to check every place that populates those combos, probably shared helpers outside this form. I also need to check that `frmList.Myitems` and the item `frmList` hands back are typed with the new name, because that is what feeds `oWeldanoAgent`.

Nothing else in these methods changes. The keyword group numbers stay the same, as do the `strKeyCode` and `intKeyNo` values, the INI checks on `Remarks1` and `Remarks2` in `SalesInvoiceNew`, and the `ItemFilter` handling. One oddity stays as it is: the second remarks handler sets `intKeyNo = 15` but fills from group 16. That is outside the scope of a rename, and a comment already says it shares group 16 with `txtTranRemarks`.

The main test is that the whole solution builds with no remaining reference to the old type name, since the other files must move together. After that, I would test the form by hand or with a UI test. Opening each pick-list should show the same entries as before. Picking an entry should fill the text box. Choosing an item after selecting a group should limit the list to that group. With rate mode "5", the rate should come from `ReadItemInvoice_dt` using the selected rate list id. Changing the sales series should update `txtPrefix` from `Text2`. An empty `cmbGroup` should still produce the caught error rather than a crash.